The Syn integration services each assemble, for every note, the per-CFOP tax lines, the PIS/COFINS lines and the product detail lines, and they repeat the same lookups to do it: supplier, payment form, withheld taxes and materials. This makes each service long and hard to test in isolation. The lookups for one note's valid items should come back ready from the search classes, so the services and the new database-backed tests can rely on one consistent result.

This class already has a per-item Criar that builds an ImpostoCfop from a purchase item, its supplier entity, the note, the item's withheld row, the payment form and the item's nature. It also has PopularImpostoCfop, which merges a list of those into a single line. What is missing is one entry point that takes a NotaCompra and its valid items and does the whole job. I'm adding a Buscar(nota, itensValidos) that loads what every item needs once. The entity is the one whose Codigo equals nota.CodigoEntidade, fetched with First, because an invoice without a supplier is a real error. The payment form falls back to an empty FormaPagamento when none matches. All NotaCompraItensRetido rows are loaded by CodigoEntrada up front instead of being queried per item. Buscar then maps each item through Criar, groups by DescricaoCfop and AliquotaIcms, and merges each group.

The OutrasNotas and PIS/COFINS search classes get matching Buscar methods, and they bring in the same TipoPagamento alias to avoid ambiguity with another enum of that name. The callers in the services probably still need switching to these methods; I'll check them. A test should pin down three things: two items with the same CFOP and rate merge into one line, a different rate produces a separate line, and a note with no payment form still produces output.